The journal summary report for purchases (S7900) and the one for sales (H7900) both break each account's entries down by tax rate. Both produce the same outside-tax, inside-tax and non-taxable totals, adjustments and the pre-tax and tax grand totals. Each report has its own copy of these rules, including the tax-category codes, the reduced rate and the counterparty amount formula. A fix made in one report can miss the other, and the two can quietly drift apart. I want one shared definition of these rules used by both reports. The figures they print must not change.

In BCS7900 the class has its own constants for the tax category (Sotozei 0, Uchizei 1, Hikazei 2) and for the reduced rate of 8%. The credit row sums a local lambda per counterparty code 0 to 3. That lambda adds the amount, the tax only when the entry is outside-tax, and both adjustments. The debit detail leaves out non-taxable lines, groups the rest by Ritsu from the highest rate down, and splits each group into outside-tax and inside-tax amount and tax. If nothing is taxable it adds one empty row, and it marks the first row with IsFirstMeisai and SyukeiSumiFlag. A total row then sums the details and adds the non-taxable amount and the adjustments split by tax category. It then derives ZeinukiGokei and SyohizeiGokei. BCH7900 holds the same constants and the same counterparty formula. Its tax-rate detail and total probably follow the same rules too, which I still need to check.

The problem is duplication, not a wrong result. Two copies of the same tax arithmetic live in two business components, and the only thing tying them together is that someone remembers to change both. I want one place that owns the category codes, the reduced-rate check, the counterparty amount, the per-rate detail and the total.

I will move the row fields (Aite, Zei, Ritsu, Kingaku, Zeigaku, Chosei, ZeiChosei) and the category constants into a shared line type. The counterparty amount becomes a property on that type. ShireLine keeps only Kamoku and inherits the rest, and UriageLine can do the same. The per-rate rows differ by entity type (BES7900CL against the H7900 entity) and by their DataKubun, Kamoku and key fields. So I will lift the shared properties into a common entity base, BE7900ZeiRitsuMeisai, which holds Kamoku, the key code and name, the first-row flags, the rate, the tax kind and the amount fields. The helpers will be generic over that base. The caller passes a factory that creates an empty row of the right kind, so each report still decides its own row type without the shared code knowing about it. Having each component subclass a shared base class is the other option the code suggests, but it would tie ContextBoundObject components together for a few pure functions. Static helpers over the data keep things simpler.

I have to keep every edge case exactly as it is. Non-taxable lines never appear in the per-rate rows but do count in HiKazeiKingaku. When there are no taxable lines, the output is still one empty row, created through the same factory, and it carries both flags. Rows stay ordered from the highest rate down. Only rate 8 counts as Keigen. The outside-tax adjustments go to Choseigaku and SyohizeiChoseigaku, and the inside-tax ones go to UchiZeiChoseigaku and UchiZeiSyohizeiChoseigaku. The pre-tax total subtracts the inside-tax tax and its adjustment. In BCH7900, the fee mapping on payment-service entries must switch to the shared constants. The payment-service receipt, which currently reuses the local debit formula, should probably use the shared amount.

Other work follows from this. BES7900CL drops the properties that move to the base class. The H7900 entity probably needs the same treatment. Anything that reads those properties through the concrete types should still compile, but I need to look at the report and screen code.

Tests should build mixed fixtures and check that both reports give identical rows before and after the change. The fixtures should cover outside-tax, inside-tax and non-taxable lines at 10% and 8%, with adjustments, all four counterparty codes, and an account with only non-taxable lines. The checks should cover row order, the flags on the first row, the totals, and the payment-service fee rows on the sales side.